In the calibration core, the two methods that compute market-vs-fitted deflections store each result in a throwaway local before writing it into the output array. That adds noise to simple code. Tidy them so the intent reads at a glance, with identical results.

CountDeltaDeflections fills deltaDeflections[i, j] with marketData minus fittedData. CountRatioDeflections fills ratioDeflections[i, j] with fittedData divided by marketData. Both loop over the dimensions of marketData. Each one puts the value in a local called temp, wraps the expression in redundant parentheses, leaves a blank line, and only then assigns to the array. The temporary does nothing. I am assigning the expression straight into the array cell. I am not pulling the two loops into one shared helper that takes a delegate. That would be more indirection than two small loops justify, and it would make this pure cleanup harder to review.

Behaviour must not change. Operand order stays the same: market minus fitted, and fitted over market. Division by a zero market value still gives infinity or NaN, as it does now, and any guard for that is a separate question. The other tidy-ups in this pass look independent of this one. A test should fix known deltas and ratios for a small grid, including a zero market cell, so the outputs are shown to be the same before and after.